The undo handler for the HawkEye parameter set keeps each property's previous value in a local variable named like originalValue_000_0_000, originalValue_001_0_000 and so on. These numbered names say nothing about which field they hold, which makes the undo branches hard to read, review and keep consistent with the fields they swap. Give these locals meaningful names that match the field each one stores. The undo behaviour must stay exactly as it is: the same logging, the same unchecked casts, and the previous value handed back through value.

Each case of the undo switch does the same four things. It logs the object type, OID, property id, the current field value and the incoming value under the "Undo" category. It boxes the current field into a local object. It casts value into the field. Then it writes the boxed old value back into value so the caller can redo. The cases cover ScreenVertical, ScreenOblique, BoardVertical, BoardOblique and PostPrintAnalysis. The first four fields are int and the last is the PostPrintAnalysis enum from the Types namespace. The logic is correct. The only trouble is that the temporaries are called originalValue_000_0_000 through originalValue_004_0_000. Their numbering follows case order rather than meaning, and what the trailing segments stand for is unclear.

I want each temporary to name the field it holds, so I'm using the field name without its underscore: fieldScreenVertical, fieldScreenOblique, fieldBoardVertical, fieldBoardOblique and fieldPostPrintAnalysis. These read well next to the _field members and don't collide with them. I also considered a single shared name such as previous declared in every case. That would be a problem, because a C# switch section does not get its own scope without braces. Declaring the same local name in more than one case would not compile unless I wrapped every case in braces, which adds churn. Names unique to each field avoid that problem and line up with the fields.

Nothing about behaviour should move. The cast (int)value still runs without a check, so a stored value of another type still throws InvalidCastException, as the existing comment warns. A null value still fails the cast, though with a NullReferenceException rather than an InvalidCastException. I leave the comment where it is, since it still describes the code accurately. The log line is untouched, including its odd "Value ]" bracket text, because changing log output is out of scope here. The boxing into object also stays, so value still receives a boxed int or enum exactly as before.

Other cases in this file and sibling business objects probably use the same numbered pattern. Those need a look and the same treatment so the naming stays consistent across the proxy objects. Nothing outside these methods refers to these locals, so callers are unaffected. The default branch that forwards unhandled property ids to the custom undo hook stays as it is.

A test should pin down the round trip for each of the five property ids. Set a field, call undo with a new value, and assert two things: the field now holds the new value, and value comes back holding the old one with the right type. Calling undo again with the returned value should restore the original. One case should pass a wrongly typed value and expect InvalidCastException, so the renaming is shown not to have altered any cast.